The object model refers to alarm condition states and change kinds by its own names, such as Active, Acked, Normal, Ack and StateChanged. The alarm enums in Ralvatix.Tools.Alarms only offer the raw OPC bit names, so that code does not compile against them. Those names should resolve to the same OPC bit values, so states and change masks still match what OPC reports and existing callers keep working.

Today the condition-state enum has only the three OPC bits: OPC_CONDITION_ENABLED, OPC_CONDITION_ACTIVE and OPC_CONDITION_ACKED. Its documentation says all three set, 0x0007, means enabled, active and acknowledged. The change-mask enum likewise has only OPC_CHANGE_* members, up to OPC_CHANGE_ATTRIBUTE at 0x0080. The object model code wants to say things like "the condition is Active" or "the change was Ack". I could rename the OPC members, but that breaks every existing caller and hides the OPC meaning. I could add a separate enum with conversion code, but that means a second type and a mapping to keep in sync. The simplest fit is to add alias members that are defined in terms of the OPC constants. C# lets several enum members share one value, so the numbers do not move and casts to and from the short NewState and int ChangeMask stay the same.

The states are combinations rather than single bits. Normal is enabled only. Active is enabled plus active. Acked, and Acknowledged as its alias, is all three bits. OffState is enabled plus acked with the active bit clear. For the change mask I also need a zero value, None, with NoChanges as an alias. Some aliases are unclear, General = Ack in particular, and I still need to confirm the object model really means it that way. One caveat: when values are duplicated, Enum.ToString and GetName may return any of the names that share a value, so logging or display code that prints these enums still needs a look. A test should check each alias against its expected OPC value, for example that Acked equals 0x0007 and that None is 0.